In the main menu, picking a squad member brings up their stats, but there is no way to rename that soldier there. The "NEW TEAM" sidebar button and the Weapon button on a soldier's stats screen also do nothing when tapped. Players should be able to rename the selected soldier, and those two buttons should open team creation and that soldier's weapon screen.

Right now SquadMemberChosen stores the index, points the 3-D camera at that man and moves into the stats view. Nothing passes the chosen soldier to a rename widget. The button handler checks for "Mission_Button" and the debug buttons but not for "TeamCreate_Button" or "Weapon_Button", so those taps are ignored. My plan is to add a public ChangeSoldierName reference to the controller and call Init on it with PlayerValues.currSquadInfo.teamMembers[index] whenever a member is chosen while curMenuState is not memberStats. The scene setup will have to fill in that reference, or this call throws a null reference. Passing the member object itself, rather than having the widget read the controller's index, keeps the widget separate from the controller.

In the handler, "TeamCreate_Button" goes to TransitionMenu(5). "Weapon_Button" goes to TransitionMenu(8), but only when curMenuState is memberStats, because outside that state no soldier is selected. A test should check that choosing a member hands that member to the name changer, that the weapon button does nothing outside memberStats, and that both buttons land on the right submenu.